Several helper methods in this client-editing control are hard to read and hard to maintain. Their locals carry generic names such as num, num2, str, str2, chArray4 and flag. The code also has redundant casts and writes a hex literal where a named int limit would be clearer. These methods pick out numbers and words from free-text descriptions and build the client summary text, so the next person to fix them needs to see their intent quickly. I want the names to say what each value means, in the Polish naming the rest of the class uses. Behaviour must stay exactly the same.

The methods in question are indexOfEnyString, GetNumbersAfterText and GetWordsAfterText. The task also touches the block that fills daneKlientaRTB from the reader, the type handling in the window update, and DoPolCM_Popup. indexOfEnyString finds the earliest occurrence among several search strings. It records each position, maps "not found" to 0x7fffffff, and returns -1 if nothing matched. If start is false, it shifts the result to the last character of the match. The two GetXAfterText helpers locate a marker, jump to the first digit or word character after it, and cut up to the next separator. The names num, num2, num3, startIndex and index describe none of this, and the reader block reuses str and str2 for the accumulated text and the current field.

The underlying need is readability, not a defect fix. I am renaming locals to match what they hold and to fit the Polish vocabulary already used in the class (klient, rodzajDS, AktualizujOkno). The renames are: pozycje and najblizszy for the position array and the winning index; poczatek, koniec and poTekscie for the substring bounds; cyfry, separatory and znakiSlowa for the character sets; dane and pole in the summary builder; typ for the parsed client type; zaznaczono for the popup flag. Replacing 0x7fffffff with int.MaxValue is the same value, written so the sentinel is obvious.

I also drop the (long) cast on the two Klient.Create calls. Convert.ToInt64 already returns long, so that cast does nothing. For the constructor's id, the cast is only redundant if id is already long or widens implicitly. I still need to check the parameter type and the Create overloads to make sure no other overload gets picked. I am deliberately not restructuring the logic. I am not collapsing the popup if/else into one expression, and I am not moving the summary builder to a StringBuilder. A pure rename is easy to review line by line and leaves nothing to reason about.

Some oddities stay exactly as they are because this is not the place to change them. They should be raised separately. In indexOfEnyString, the tie-break compares szukany.Length with anyOf[i].Length. Those are the same string, so the tie-break never fires and the first match at a given position wins. The pozycje[najblizszy] < 0 check is also unreachable, since negative positions are already replaced. In the two GetXAfterText helpers, IndexOfAny is called with poczatek even when it is -1. That probably throws when the marker is found but no digit or word character follows it, which is worth verifying. GetWordsAfterText uppercases tekst but not po, so a lowercase marker presumably never matches.

Nothing else in the project should need to change. Every rename is local to its method, and no signatures change. The project has the full source, and I will search for reflection or string-based references to these private methods just in case.

A test should pin current behaviour before and after the rename. It would call indexOfEnyString with start true and false, with no matches, and with two candidates at the same position. It would call GetNumbersAfterText and GetWordsAfterText with the marker absent, with text ending right after the number or word, and with a separator present. It would run the summary text with empty and non-empty fields. It would set Typ values "00", "05" and a string shorter than two characters, and check the resulting typCombo state. The outputs must be identical to what the current code produces.